The basic-screen code in the BelneLia.TorroRex.BasicScreens namespace has built up a lot of needless ceremony. It has temporary variables that are assigned once and then returned, composite controls fetched into an interface-typed local only to be cast on the next line, redundant casts, and a null check that returns the same value either way. This makes the screens harder to read and review. The wanted outcome is a cleanup that reads more directly, with behaviour unchanged: the same XML export, the same control configuration, the same unit lookup and the same cut iteration.

In this file several spots do more than they need to. The cut lookup in the XML export lambda casts `n as XmlNode` even though `cutNodes` is already enumerated as nodes for `FirstOrDefault`. The export result goes into `strxml` only to be returned on the next line. After `SetColumnsTemplate`, the component and unit controls are each fetched as `IValvariaCompositeControl` and then cast with `as` in a second statement. `GetPropInstanceUnitValue` starts from null, checks whether `tag.PropertyInstance.UnitValue` is non-null, copies it over if so, and returns the local. That always gives back exactly `tag.PropertyInstance.UnitValue`. The composition loop also stores `compData.ValuesForCut(cut)` in `propValues1` before iterating it once.

None of this is a bug. It is noise, and the plan is to collapse each spot to its direct form. I am choosing this over pulling the fetch-and-cast into a shared generic helper even though the pattern sits in several screens. A helper would add a new surface just to save one line per call site. The inline `GetCompositeControl(...) as T` followed by the existing null check is already idiomatic. In `GetPropInstanceUnitValue` I keep the comment that says null comes back when no unit is set, since the simplified return still honours it.

On edge cases: the `as` casts still return null for a missing or wrongly typed control, so the guarded `ResetComponentControl` and `GroupList` assignments behave as before. The direct return in `GetPropInstanceUnitValue` still dereferences `tag.PropertyInstance`, just as the old condition did, so a null instance behaves the same. I am not adding a guard here, because that would change behaviour in a refactor. Inlining `ValuesForCut` in the `foreach` header evaluates it once per cut, exactly as the local did. Dropping the `XmlNode` cast only compiles if `GetAttributesValue` takes the element type of `cutNodes`, which I need to confirm.

The same cleanup goes to the sibling screens in this namespace. There the composite-control fetches for ParameterControl and UnitControl collapse the same way, and the duplicated `data.Tag as VALVARIADataTag` / `record.Tag as VALVARIADataTag` casts can reuse the `tag` already in scope, which I still need to check is the same object. Single-use locals such as the property instance from `GetGCPropertyInstance`, the resolved unit table and `BuildBindingData`'s `retVal` also fold in. Tests should pin down that behaviour holds: the same exported XML for a set of selected cells, with cells in the same column grouped under one Cut; the same null or non-null unit from `GetPropInstanceUnitValue`; and controls still being reset or configured when present and skipped when absent.